When an item is removed from the observable list, WPF-bound controls fail to update because the Remove notification carries no position. RemoveLast can also remove the wrong element when the list holds duplicates. Removals should notify WPF correctly, and RemoveLast should always remove the final element.

Today Remove calls base.Remove and then raises a Remove NotifyCollectionChangedEventArgs with only the item. WPF's collection views need the index of the removed item and reject a Remove notification without one. The fix is to call IndexOf(item) before base.Remove and pass that index into the event. Because List.Remove takes the first equal element, IndexOf points at the same element that gets removed. When the item is absent, IndexOf returns -1, but result is false and no event is raised, so that value is never used.

RemoveLast reads this[Count - 1] and then calls Remove on it. With duplicates, Remove deletes the first equal item, which may be an earlier element, and the index in the event would point there. Removing by position with RemoveAt(Count - 1) avoids the value lookup entirely. I still need to check that the class's RemoveAt raises its own Remove event with the correct index, so RemoveLast does not lose its notification. An empty list still throws on Count - 1, as it did before.

Tests should cover three cases. Removing an item raises a Remove event with the correct index. With duplicates, that index is the first match. RemoveLast on a list like [a, b, a] removes the last a, and its event reports index 2.